The email backup worker creates an SMTP client for each backup it sends and never releases it. After the zip is mailed, the client's connection and resources stay open until the garbage collector gets to them, which can leave connections hanging or slow repeated backups. The client should be released as soon as the message has been sent, the same way the mail message already is.

Right now the worker zips the folder, creates a `SmtpClient` from the host and port in the setup form, and sets credentials when a user name is entered. It then wraps only the `MailMessage` in a `Using` block, adds the zip as an attachment, and calls `Send`. The message is disposed, but `SmtpClient` is disposable too and is simply left alone, so its connection is never closed explicitly. The fix is to bring the client into the same `Using` statement as the message. VB allows several resources in one `Using` separated by commas, which keeps the nesting flat and is neater than a second block or a `Try/Finally` that calls `Dispose` by hand.

The credential assignment has to move inside the block because the client is only in scope there. The condition on `UserNameTextBox.TextLength` stays the same, and so do the message constructor arguments. One thing to check is that this targets a framework version where `SmtpClient` implements `IDisposable`. A test should confirm that a backup still sends with and without credentials, and that the client is disposed after `Send`, including when `Send` throws.